Calling ManualPopupHelper.InitializePopup reads awkwardly: the parent view must be passed as an ordinary first argument, so call sites cannot read as an operation on the parent element. Make it callable directly on a FrameworkElement, keeping existing static calls working.

ManualPopupHelper is currently a plain public class holding only static methods such as OpenMainPopup and InitializePopup. InitializePopup takes the parent FrameworkElement first, then the parent and popup logicals, and returns the popup view that popupViewLogical.AddRootViewToParent creates under that parent. I want callers, probably the new popup logicals and window code, to write parentView.InitializePopup(...). C# only allows extension methods in a non-generic static class, so the class itself has to become static, and the first parameter takes the this modifier.

Making the class static means nothing can create it or derive from it. I should search the project for any "new ManualPopupHelper" or subclass, though with only static members neither probably exists. Existing calls of the form ManualPopupHelper.InitializePopup(parent, ...) still compile unchanged. Because InitializePopup becomes visible on every FrameworkElement wherever ZenreVex.DataView is imported, I should check for a clashing method with the same name. A test should confirm that both call styles return the same popup view attached to the parent, and that firstSelectedTabIndex still defaults to 0.